The table-administration window keeps its own click handler for pbÄndern, and that handler does exactly what the base form's pbÜbernahme handler does: take the focus row as if its row header were double-clicked. Both buttons should share a single implementation so the two cannot drift apart.

The base form wires pbÜbernahme to pbÜbernahme_WindowActions. On SAM_Click that handler marks the event handled and returns FokusZeileÜbernehmen(), which selects the focus row and sends SAM_RowHeaderDoubleClick for it. clsGlobalTblVerwaltung has a private pbÄndern_WindowActions that is the same handler copied over. FokusZeileÜbernehmen is protected only so that copy can call it. I want clsGlobalTblVerwaltung to attach the base handler to pbÄndern.WindowActions directly and drop its copy. I will not leave a protected helper that subclasses wrap themselves.

That means pbÜbernahme_WindowActions becomes protected, and I update its summary to say it also serves pbÄndern. FokusZeileÜbernehmen can go back to private, which narrows the surface for subclasses. Before I do that, I should check that no other subclass still calls FokusZeileÜbernehmen. A test should click pbÄndern with a focus row and expect the same row-header double-click as pbÜbernahme. With no focus row it should show the message.